The GC2030 config UI still refers to old names for the help topic and the HSS transfer line types. Those names no longer match the renamed definitions used across the driver. The help launch and the transfer-line-type mapping should be updated to the current names, so the code builds again and keeps behaving as it does now.

The definitions this file depends on have been renamed. The help ID HelpID_UIType_Config is now Config_Main, which other config code also uses for the main config help. In the transfer line enums, the old Jet/UQ pair on both the external and internal side is now Long/Normal. ShowHelp and NotifyTransferLineType still use the old names, so they have to follow. The mapping logic stays the same. One named external value maps to its internal counterpart, and every other value, including any future one, falls back to the default, which is now Normal. The read-modify-write of UI state is untouched.

I'll keep this to a rename, not switch to a fuller value-by-value mapping. Since the Long and Normal pairs line up, a test should pin that Long maps to Long and every other external value maps to Normal. Whether those enums have more members still needs a look. I'll also search for remaining uses of the old names elsewhere.